The news list cannot be filtered yet. Opening a category from the archive or category menu, picking a calendar day or an archive month or year, following a tag-cloud link, or asking for the articles of one author or of an author group all fail with a "not implemented" error, and so does the per-category item count in the category menu. Each of these views should show the matching articles and event dates in the module's usual order and paging. A category should also include its sub-categories, and the list's display type and events-limit setting should still apply.

Right now NewsDataController has six list entry points that only throw NotImplementedException: DisplayListByCategoryMenu, DisplayListByCalendarDateRange, DisplayListByArchiveDateRange, DisplayListByTagId, NewsArticlesByAuthor and NewsArticlesByAuthorGroup. The controller already has a LoadList path that takes a portal, the module settings, permissions, the paging window, the social user and group, two flags for articles and event dates, and a SQL condition written against the article alias a and the event alias e. The unfiltered and FilterByArticleIDs lists already run through that path. So each missing entry point only needs to build its own condition and pass it on.

One problem is the portal. The category and tag methods take no portalId, and the constructor ignores the PortalSettings it receives and keeps only the user. I will store portalSettings.PortalId in a readonly field when the controller is constructed and use it for those two methods. The date, author and author-group methods carry their own portalId, so they use that value.

The category filter has to cover sub-categories. The archive test expects category 10 to list both Alpha, which is filed directly under it, and Bravo, which is filed under its child category 11. Category 11 on its own should list only Bravo. A recursive CTE over ParentCategoryID, starting at the requested id, handles nesting of any depth in one query. That is better than walking the tree in C# and building an IN list. The calendar and archive views share one date-range condition. A plain article matches when its PublishDate falls between the two bounds. An event date matches when it overlaps the range, meaning its StartDate is on or before the end and its EndDate is on or after the start. All dates are compared as UTC strings through DataConnection.ToDbDate, which fits the constructor's note that dates are stored in UTC. The tag filter is an IN over LanraVexNews_ArticleTags. The author filter compares a.UserID, and the author-group filter does an IN over LanraVexNews_AuthorGroupMembers. The author lists always ask for both articles and event dates, and the group list passes 0 for the social user and group.

The category, date and tag views also share the display type and the events limit, so I will put those in one private helper. DisplayListType.EventInformation turns articles off. ArticlesOnly turns event dates off, and event dates otherwise follow includeEvents; the category menu always passes true for includeEvents. When eventsLimitByDays has a value, the helper adds a clause that keeps every non-event article but keeps an event date only if it ended on or after UtcNow minus that many days. Putting this in one place means the three filtered lists cannot drift apart. The author lists call LoadList directly because they have no display-type argument.

Other pieces depend on these methods. CategoryController.ItemsForCategoryMenuWithFilterAndCount can now count each of the portal's categories by calling DisplayListByCategoryMenu with an empty window and reading AllItemsCountForPageing. The headings need SelectAuthorDisplayName, SelectAuthorGroupName and GetTagName, which become single scalar queries. TagCloudController.GetTagCloudSettings should return the module's EventsFilterType.

The tests need a fixture with a parent category, a child and an unrelated category, two tags, an author group with two members, and stories with spread-out publish dates. They should check several things. A parent category includes its child's stories in the OrderPosts order, and the child lists only its own. A March archive range returns only the two March stories. A tag returns exactly its tagged stories. The author and author-group lists return the right writers' stories. The category menu counts match the filtered lists.